Base plates of the stiffened wide-flange base (ConnectionCF2) and the box base (ConnectionCFBox) are not listed in their column's assembly after naming, although they are welded to the column. The plain base (ConnectionCF1) already gets this right. Assembly lists and marks come out wrong for those two joints.

Elevations have a second problem. A grid line parallel to the cut line, lying behind it, is drawn a second time on top of the first. Each grid line in an elevation should appear only once, however many parallel lines share it.

ConnectionCF2 and ConnectionCFBox each have a private CreateWelds. It builds a FoundationWeld, adds the BasePlate and the anchor's weld part, and stops there. It never makes the welds between the column and the base plate that the ConnectionCFBase part probably provides in its own CreateWelds. NamerManagerAssembly groups parts into assemblies by those welds. Without them, the base plate has nothing tying it to the column, so it ends up outside column.Naming.ParentAssembly. ConnectionCF1's plate does land in the column's assembly, which suggests its path already produces those column welds.

The smallest correct fix is to call base.CreateWelds() at the top of both private methods, before the foundation weld is set up. The column welds then come from the same place as in CF1. I could write column-to-plate welds by hand in each joint, but that would duplicate logic the base class probably already owns, and the two joints would drift from CF1. I still need to check that the base method does not also create the FoundationWeld, so nothing ends up welded twice.

For the test, I loop over both joints with a suitable section each: the HEA200-sized WideFlangeSection for CF2, and a 200×200×10 RectanglePipeSection for the box. For each, I build a Structure with one SteelColumn, attach the joint, call SetDefaults, and create the connection against a CuboidConcreteElement. Then I add the joint to the structure's connections, name the structure, and assert that joint.BasePlate is in the column's ParentAssembly.Parts. The box joint is given a FoundationShearFrame explicitly. It probably needs one to build, and I want the test to fail on the assembly check, not on some unrelated null.

The second issue is in the grid drawing for elevations. Every GridLine gets a pair of endpoints at each story level. Grid lines along the view direction also get a vertical pair. With grid B at y = 5000 added alongside A at y = 0, an elevation looking along y projects A and B onto identical segments at 0 and 3000. Both are emitted, so the same line is drawn twice.

I could keep only grid lines that lie in the cut plane. But the drawing deliberately shows grids beyond the plane, and a filter like that would be a judgement about depth. Removing duplicates in view space is more general. I project each endpoint onto RightDirection and UpDirection, round to 3 decimals so float noise does not split equal lines, and order the two endpoints so a reversed segment matches its twin. Then I group segments by that key and keep the first pair of each group. Lines that merely cross, such as grid lines 1 and 2, are untouched. If everything is removed, the existing empty check still returns null.

The existing elevation test pins this down cheaply. I add grid B behind A to the grids it registers and keep the expected count of Grid-labelled lines at 4. If deduplication broke, B's two lines would push that count up. I also update the comment to say B shares A's lines and is drawn once. The 6000 dimension assertion should still hold, since the spacing between 1 and 2 does not change.